The server's AssemblyResolve handler is named CurrentDomainResourceResolve, even though it resolves assemblies. Other names in the codebase are also misleading or misspelled. Rename them so they say what they do, and keep the test that finds the handler by name via reflection passing.

The Program class hooks AppDomain.CurrentDomain.AssemblyResolve with a private static method called CurrentDomainResourceResolve. That name suggests the ResourceResolve event, but the method probes the configured AssemblyPaths for the requested assembly name. I am renaming it CurrentDomainAssemblyResolve. Its signature and behaviour stay the same. Alongside that I am doing a naming cleanup elsewhere: maybeInfo becomes info, stepInternal becomes sendStep, workItem2 becomes subWorkItem, configus becomes sectionService, and I am fixing the "ReadOperationSecionItems" typo in an Obsolete message.

The risk is in the test. AssembliesAreFoundInAssemblyPathsAndLoadedOnesByName finds the handler with typeof(Program).GetMethod using a string name and NonPublic | Static binding flags. A compile-time rename would not catch that string, and GetMethod would return null, so the Invoke call would fail at run time. The string has to change with the method. The test should still show that invoking the handler with "ResolvedOps, Version=0.0.0.0…" returns an assembly named ResolvedOps.